The cash-desk report's lookup loading no longer matches the shared lookup classes. The desk and region list calls use an older argument form, and the region list still goes through the web-service class rather than the shared one. Until this is fixed, the report's criteria screen cannot load these lists consistently with the other screens.

The lookup loader builds fixed tables for the cash-report criteria. It calls TahsilatKasaTanitimiCI().ListeTable(1) and SbtBankaCI().ListeTable(1). It also calls TahsilatVezneCI().ListeTable(1), and it fills TahsilatKasaRaporlariSorguKriteriCL.BolgeListe from SbtBolgeWS().Liste(1). Elsewhere, callers are moving to the three-argument form with 0 and "": BolgeListe(1, 0, "") and SbtSicilGrupCI().Liste(1, 0, ""). Another region caller says that search type 1 with 0 and "" applies no filter. So the vezne and region calls here probably need the same signature. I pass 1, 0, "" to keep the unfiltered meaning.

For the region list I call SbtBolgeCI directly, as the other services now do, instead of going through the WS wrapper. I use SbtBolgeCI().Liste rather than BolgeListe. I still need to check that Liste accepts three arguments and returns something assignable to BolgeListe. The kasa and banka ListeTable(1) calls stay as they are. I should confirm their signatures didn't change too. A test should pin that the vezne and region tables load non-empty, with the same rows as before.